A data adapter that picks up the ambient transaction from the thread's named slot keeps using it on later resets, even after that slot transaction has ended or been replaced. Reused adapters should follow the slot's current transaction, while an explicitly set transaction still wins.

The reset routine clears fields such as m_UserId and only reads the thread slot named by VallevanTransaction.TransactionSlotName when Transaction is null. After the first pickup, Transaction is no longer null. Every later reset therefore keeps the old slot transaction, which may already be committed or disposed, and ignores a new one or a cleared slot. Setting Transaction back to null on each reset would fix that, but it would also throw away transactions the caller set on purpose. So I need a way to tell the two apart.

I'll keep a private m_SlotTransaction holding what was last taken from the slot. A reset refreshes from the slot when Transaction is null or still equals that value. An explicit transaction that is a different object survives. If the slot is now empty, both become null, which is the right state. The same defect probably exists in every adapter with this pattern, across SqlServer, Oracle, MySQL and DB2ISeries, so each needs the field and the condition. Tests should cover three cases: an adapter reused across two successive slot transactions uses the second one, an explicit transaction survives a reset, and clearing the slot leaves Transaction null.